Across the view models, several locals have misleading or meaningless names. In the equipment detail view, side B's selected piece is read into a variable named as if it were the equipped item. Rename these locals so the names match what they hold, without changing behaviour.

In the equipment detail view's side-B handler, key 0 is read into a local called 身上装备ID ("equipped item ID") and then assigned to IdB. Side B is the chosen piece, and the lock and unlock commands act on IdB. That name tells the next reader the opposite of what the value is. The same copy-paste name sits in the item detail view, where it really holds an item ID. Locals elsewhere, such as k, a, list, nval and _Qik挑战, are just as unhelpful. I'm renaming locals only, to 选中装备ID here and to 道具ID, item, value and similar in the others.

No field, property or dictionary key changes, so bindings and the wire format stay as they are. Each rename has to cover every use inside its scope. I also need to check that no new name collides with a field or another local. In the currency handler, for example, the local 银币 shadows the field, so the assignment must keep this.银币. A compile plus the existing tests should be enough to pin that down.